Several local variables and fields across the codebase have misspelled or meaningless names. Examples are volumeFaceCurve in the audio fader, toppy, tileStuff, mupp, jullListeners and existient. They make the code harder to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

In the audio fade code, the private field holding the volume curve is called volumeFaceCurve. Its sibling is pitchFadeCurve, so "Face" is plainly a typo for "Fade". The field is set from volumeRate in the fade setup. It is then used as an index into MathExtensions.RelationCurve.Fn to compute volumeFade from timePortion. The fix is a straight rename to volumeFadeCurve at the declaration, the assignment and the lookup. Because the field is private, no code outside this class should need to change, though a quick search will confirm that.

I am doing the same kind of cleanup elsewhere. In the wave-collapse code, tileStuff becomes halfTileSize, which is what it holds. In the job code, mupp becomes height, existient becomes existing and jullListeners becomes listenersForLocation. chariama and consumedAttitiude are fixed as well. These are pure renames inside their own scopes, so there is no new behaviour to test. A successful build plus the existing tests passing is the check. The one risk is a rename that shadows or collides with another name in the same scope. For example, I need to make sure height in the proxy height lookup does not clash with anything nearby, and that top in the world preview layout is free.